The compact date parsing ("yyyyMMdd", with "0" and short or unparsable input meaning the null date) exists as two copies, one in the license file reader and one in the registry reader. They should share a single implementation so they cannot drift apart.

Today LicenseRegistryReader has a private instance CompactDateToDate that returns the instance field _NullDate. LicenseFileReader carries its own private copy, documented as working "as in LicenseRegistryReader". I want the file reader to call the registry reader's version and then delete its copy. Moving the function into a new helper module would also work, but the registry reader already owns the function, its comment and the culture handling, so the smaller step is to widen that one.

For the file reader to call it without an instance, CompactDateToDate becomes Friend Shared. A Shared method cannot read an instance field, so _NullDate has to become Shared ReadOnly. That is harmless because it is a fixed 1800-01-01 value. Any other uses of _NullDate inside the registry reader still compile against the shared field. The file reader probably has its own null-date field, and I still need to check what else uses it. A test should pin down that "0", input of six or fewer characters, and unparsable input all give 1800-01-01, and that "20240315" parses the same way under any current culture.